The hydraulic report's PDF generation no longer compiles now that the project targets the newer iTextSharp release. The table header cells that combine a bold label with a subscript or a φ symbol are built in a way the library no longer accepts. Separately, the generated report prints the explanation of the net rainfall and runoff coefficient twice in a row. I want the report to build against the current library, to keep rendering those mixed-font header cells as before, and to show that explanatory paragraph only once. This report goes to clients, so a duplicated paragraph looks sloppy.

The report builder in this class creates several table header cells as a Phrase that mixes fonts. A bold label in m_FontGrassetto is followed either by a small subscript in m_FontPedice, such as "g ", "O ", "nm " or "np ", or by the greco_phi symbol. Each of these is filled through phrase.AddRange with a non-generic ArrayList. The project is moving to the newer iTextSharp, as the Color to BaseColor switch in the font setup elsewhere shows. In that version Phrase.AddRange probably expects a typed collection of IElement rather than an untyped ICollection, so these calls stop compiling.

The smallest fix that keeps the rendering intact is to pass an IElement array in place of the ArrayList, with the same two elements in the same order. Paragraph is an IElement. I still need to check the declared type of greco_phi, which is probably a Chunk or Phrase in the symbol font, to confirm it fits an IElement array without a cast. I considered replacing each AddRange with two separate phrase.Add calls, the way the body text already does. That would change more lines for no gain. A List<IElement> would also work, but an array initializer is the most direct translation of what is there now. The label, the font and the cell alignment stay exactly the same, so the PDF output of these cells should not change.

The call sites cover the φ coefficient cell, the "g" and "O" subscript cells, the "nm" and "np" cells, and the Q cell with the "np" subscript. I will search the whole file, and the other report classes, for any remaining AddRange(new ArrayList ...) usages so that none is left to break the build. The other files are already being adjusted for BaseColor, and the font fields they define are the ones used here, so this class depends on that change landing together with this one.

The second problem is in the descriptive text after the paragraph on initial losses. Two Phrase blocks are built back to back, both beginning "Il calcolo della pioggia netta o efficace..." and both adding greco_phi inside the sentence. Each is added to m_document, so the reader sees the explanation twice. The existing comment even says so. I will remove the first block together with its comment and keep the second, because the second is where the following text continues. I need to reread the kept block to make sure it still reads correctly. It must carry the full sentence, the φ symbol and the definition of the ratio between net and total rainfall volume, or whatever wording it uses. It must also still be added to the document.

One edge case is that phrase is reused as a local variable throughout the method. Removing the first block must not leave a later reference depending on its state. Each use reassigns phrase = new Phrase() first, so this is fine. Another is the Risultati control and the resource changes in the other files. Those are independent of this class, and the Appendline label fix and the PortataProgetto column swap belong to other reports.

For verification, I will generate a report with typical data and check three things. The paragraph about net rainfall and the runoff coefficient must appear exactly once, with the φ glyph rendered in the symbol font. Every header cell with a subscript must still show the bold label followed by the small subscript text, centered. The project must build cleanly against the new iTextSharp with no leftover ArrayList overloads. A text-extraction check that counts occurrences of the opening words of that paragraph would guard against the duplication coming back.